The task report fails when a task has no category or no parent task. Generation stops with a null reference error, so no report is produced at all. Such tasks should still appear in the report, with those two columns simply left blank.

While building each row, the report reads task.Category.Name and task.Parent.Name directly into the cells for col3 and col14. A task with no category assigned, or a top-level task with no parent, has Nothing in that property, and reading .Name off it throws. That aborts the whole report over a single task. The fix is to guard each read with an IsNot Nothing check and leave the cell's Value unset in that case. The cell is still created, given its string type and added to the row, so the columns stay aligned.

I prefer leaving the value unset over writing an empty string or a placeholder. The new spreadsheet writer skips the Data element when a cell's Value is Nothing, so the cell comes out empty. Other navigation properties in this routine probably need the same review. A test should generate the report for a task with neither a category nor a parent, and check that the row is present, has the right number of cells, and has empty category and parent cells.